When a phone uploads a batch of daily-log records through UploadDailyLog and one record cannot be saved, the reply can still look like a success if a later record in the same batch saves fine. The caller needs to learn that part of the batch failed, so the failure must stay in the reply's Detail. Separately, the folder-escape upload test should give the same result on every run.

The daily-log test today uploads one good record and checks the stored row: DL_Day, DL_Stamp as a DateTime, DL_Type. It never sends a batch where one record is bad. The service probably sets its error per record and lets the next record overwrite it, so a failure followed by a success goes unreported. That handling still needs a look and a fix in the service. The test should pin down the outcome. I send a DlStamp of 999999999999999999, which probably cannot become a valid date, followed by a valid 1700000000000. Then I assert that Detail is exactly the one message "Error for saving Daily Log Data into SOLVALIO Database.". The bad record must come first, because that order is what exposes the overwrite.

In the file-upload test, the "../up.zip" case always uses the same name. Uploaded files probably stay between runs, and repeated names probably get suffixes the way "log(2).zip" does. So Newest("up.zip") may match a leftover from an earlier run instead of this run's file. I generate a Guid-based name and use it for both the upload and the lookup. That way the check that the file lands in the same folder as "log(2).zip" always looks at the file this run wrote.